The agit guild menu throws when the owner's guild user info is missing and the player is not in mercenary state 2. In that case the code goes on to read participate_guild_game from a null object. The menu should stop quietly in that case instead of crashing.

Right now the code reads GuildManager.instance._ownerInfo into ownerGuildUserInfo. It only handles a null value when MercenaryInfo.state is 2. In that branch it shows a popup whose callback changes the scene to the lobby. If the info is null and the state is anything else, control falls through to the else-if that checks ownerGuildUserInfo.participate_guild_game, and that dereference throws. The existing comment already says as much.

I'm adding an explicit null branch between the mercenary branch and the participate check, and it returns early. I'm not folding the null test into the participate condition. That would send a null owner down the "not participating" path and show the wrong message. An early return fits a menu that simply has nothing to show.

The mercenary-state-2 branch keeps going first, so removed mercenaries still get the popup and the lobby redirect. I'm updating the comment to match. A test should cover three cases: null info with state 2 shows the popup, null info with any other state returns without an exception, and non-null info still reaches the participate check.